The scene-building code for these levels spells out foreman message entries and trigger boxes by hand in several places. Each copy repeats the same empty enable/disable arrays, end pause, collider size and trigger setup. The result is noisy and easy to get subtly wrong. I want these built through the shared scene helpers so every level constructs messages and trigger objects the same way, with the same scene results.

In this file the opening foreman message builds a ChuksMessage inline. It uses index 0, an end pause of 1 and empty start and end arrays, apart from EnableOnEnd, which holds flag1. That is exactly what the shared Message(index, params enableOnEnd) helper produces, so I can call Message(0, flag1) in its place. The helper's name is now free, because the old string/int Message is gone and its callers use Foreman. Flag creates a GameObject with a BoxCollider, places it, sizes the collider to 1×2×4, marks it as a trigger and turns it off before returning. The Box helper takes name, position, size, trigger and active flags. It sets isTrigger and calls SetActive(active). Passing true and false covers the trigger setting and the final SetActive(false), so both hand-written lines can go.

I need to confirm that Box positions the object and sizes the collider the way the inline code did. Its tail only shows isTrigger and SetActive, so I'll read the whole method. One ordering detail: the flag is now inactive before the CollectableObject is added, whereas before it was deactivated afterwards. Unity calls Awake on a component only once its object becomes active, so Awake now runs later, when the task enables the flag. I still need to check whether CollectableObject or Fill depends on Awake having already run. A test should check that each flag starts inactive, has a trigger BoxCollider of 1×2×4 at its position, and that the chuck message still enables flag1 after a one-second end pause.